Every form screen validates its input the same way. It greys out the outline and placeholder of each field. Then, when a field fails a check, it writes an error message into that field's placeholder and turns the placeholder and outline red. This code is copied into many controllers: adding a product from social media or the camera, shop info, shipping/payment and payment confirmation. The copies already drift in style and are easy to get wrong. I want one shared way to reset and mark fields, with the colours and behaviour each screen shows today.

In this controller, `VerifyField` starts by walking `inputFieldList`. For each field it sets the `Outline` effectColor to (191,191,191,255) and the placeholder `Text` colour to (138,138,138,255). After that it runs its checks in order: category, product name, price, then either the single stock field (when a "Single" object exists) or each enabled row of the multiple stock fields. On the first failure it writes a message into that field's placeholder text, makes the placeholder red, makes the outline red and returns false. The category failure is different: it shows a toast instead of marking a field.

The same three-line mark block and the same reset loop appear almost word for word in the camera product controller, shop info, shipping/payment and payment confirmation. Some copies use generic `GetComponent<T>()` and others use `GetComponent(typeof(T))` with casts. A change to the grey shades or the error styling now means editing every copy. The copies can also fall out of step.

I'll put two static helpers on `BasicFunctions`, which already hosts `ShowToastScale1`, so it is the natural home for shared UI utilities. `ClearMarks` takes the field array and applies the two neutral colours. `MarkField` takes one `InputField` and a message string and sets the placeholder text, placeholder colour and outline colour. I considered a base class for all these controllers, but they are unrelated `MonoBehaviour`s with their own `partial` definitions and different field sets. A shared base would be far more invasive than two helpers. An extension method on `InputField` would also work, but the static style matches the existing calls.

Behaviour has to stay identical. The helpers must use the exact colour values from the old reset loop and red for marks. Conditional messages stay with the caller: for price, "Harga tidak boleh kosong" versus "Harga harus berupa angka", and the same split for stock. The helper just takes whatever string it is given. The old code would throw if a field lacked an `Outline` or a `Text` placeholder. I'll keep the same component lookups rather than quietly adding null checks, so a misconfigured prefab still surfaces. In the payment confirmation screen the mark still sits under the `active` check on the order ID field, and that guard belongs to the caller. Other screens with the same pattern probably exist beyond those listed and still need a look.

A test should set up an `InputField` with an `Outline` and a `Text` placeholder and call `MarkField`. It should check that the placeholder text equals the given message and that both colours are red. `ClearMarks` on several such fields should restore exactly (191,191,191,255) and (138,138,138,255). At controller level, calling `VerifyField` with an empty product name should return false and leave only `namaBarangText` marked. A non-numeric price should produce the "harus berupa angka" message on `hargaText`.